Editor tests run their body in a separate application domain, but still on the xUnit runner's own thread. Windows and Mono's window-system state can then carry over to other tests through that shared thread. Each editor test body should run isolated on its own thread as well, with failures still reported to xUnit.

Today EditorDomain creates a fresh application domain, passes the test type, directory and body name through SetData, and calls domain.DoCallBack(RunBody) directly on the calling thread. Afterwards it reads "error" from the domain and throws an XunitException if it is set. The domain boundary is meant to keep windows and Mono's window-system state apart between tests. Anything tied to the thread itself, though, such as the apartment state or per-thread UI state, probably stays with the runner's thread and can reach the next test. Windows Forms also generally wants an STA thread, and a runner thread has no guarantee of that.

So I run DoCallBack on a new thread set to ApartmentState.STA, start it and join it. An exception that escapes DoCallBack would otherwise go unhandled on the worker thread and bring down the process. I catch it into a local and rethrow it as an XunitException carrying its full text. The existing "error" check on the domain's data stays as it is. A test should confirm that a failing body still fails the test, and that two editor tests run one after the other do not disturb each other.